On the form, the two national project labels are swapped. The label beside the national name box reads "国家项目编码" (national project code), and the label beside the national code box reads "国家项目名称" (national project name). Users can type a name where the code belongs, or the other way round. Each label should describe its own field.

In the designer initialization, lbNationalName has the text "国家项目编码", which means "national project code". lbNationalCode has "国家项目名称", which means "national project name". The label names, and the text boxes next to them (tbNationalName and tbNationalCode), show the intent clearly, so the label texts are simply crossed. The simplest fix is to swap the two Text values. Moving the controls or renaming them would be more work, and since the control names are already right, the data binding and any code that reads tbNationalName or tbNationalCode can stay as it is.

Size, TabIndex and position stay the same. Both strings have the same length, so the existing label width of 97 should still fit. If the form has a .resx or a localization file that overrides these texts, it probably needs the same swap, and I should check that. The check is visual: after opening the form, the label next to the name box should read 名称 and the label next to the code box should read 编码.